Loading sim telemetry data files goes wrong in several situations. If a file starts with a UTF-8 byte order mark, or its header lines contain non-ASCII characters such as accented driver or track names, the offset where the data section begins ends up wrong, and the frame data is read from the wrong spot. On machines whose regional settings are not US-style, the session start date/time fails to parse or parses wrongly. A data section too short to hold a trailing line ending can also crash the reader. Files should load correctly whatever their encoding details and whatever the system locale.

The header parser walks the file with a text reader and keeps a running streamPos. It adds text.Length + 2 for each line it consumes up to and including the channel names line. The reader later seeks a BinaryReader to header.streamPosition, which is a byte offset. text.Length counts UTF-16 characters, not bytes, so any multi-byte UTF-8 character in the header pushes the offset short. A leading BOM is consumed silently by the text reader and is never counted at all, which shifts the offset by three bytes. I'll count each consumed line with Encoding.UTF8.GetByteCount plus 2 for the CRLF. To handle the BOM, I'll open the file briefly before parsing and check for the EF BB BF sequence, and if it is there I'll start streamPos at 3. The + 2 still assumes CRLF endings, which the later check against "\r\n" also assumes, so I'm keeping that convention.

On the read side, the code takes the last two bytes to check for a trailing "\r\n". When fewer than two bytes remain, GetString gets a negative index and throws. I'll guard it with a length check so that case drops into the existing wrong-ending handling instead of throwing. That branch then uses LastIndexOf on text, and I still need to look at how it behaves when no CRLF is found.

The session date and time default to "01/01/2000" and "00:00:00", and DateTime.Parse currently uses the current culture, so day/month order and separators vary by machine. Parsing with CultureInfo.InvariantCulture fixes the month/day interpretation. That needs a System.Globalization using if the file doesn't already have one. Tests should cover a file with a BOM, a header containing multi-byte characters (asserting the first frame is parsed correctly), a near-empty data section, and date parsing under a non-US culture.